The module scenes Vitaliteit, Afleiding and Gevaarherkenning should each offer a car lesson on the lessons' road network, but that network can only be built at the world origin, where these scenes already have their own scenery, crowd and traffic. The network needs to be placeable at any chosen spot so the lesson roads don't collide with that content. Scenes that build it today must keep it exactly where it is.

Right now `RoadNetwork` lays out every road through the local helper `P(x, z)`, which turns plan coordinates into a `Vector3` with its south-west corner fixed at zero. I'll give the method an optional `origin`, defaulting to zero, and have `P` add it. Existing callers then get the same layout with no edits, and the module scenes can pass an offset. Moving the manager's transform after building looks simpler, but the builder probably bakes world positions into lanes and into `CenterPosition`, so a later shift would likely leave those behind. Offsetting at the source avoids that.

One catch is the traffic-light loop. It uses `P(0, -1)`, `P(-1, 0)` and so on as arm directions, then scales them by 20 and feeds them to `RoadBuilder.Right`. Once `P` adds the origin, those are no longer unit directions. The poles would land far off, and the right-hand offset would be wrong. The poles are children of the controller, which sits at `lights.CenterPosition`, so their positions are local and need pure directions. I'll use `Vector3.back`, `left`, `forward` and `right` instead.

A test should build the network at a non-zero origin. It should check that every road and pole is shifted by exactly that origin, and that the poles keep the same positions relative to the intersection centre as when the network is built at the origin.